The tests start OBNEFEN on the developer's own machine, so they run against the real installation folder and the default log.xml and result_vc.csv in the temp directory. A test run overwrites or leaves behind these files and settings. Tests should start from a clean installation and leave the machine's installation exactly as they found it.

Today the suite only disables parallelization for the whole assembly. Nothing protects the installation folder (the directory of Robot.Ini) or the log.xml and result_vc.csv that Moznosti.GetTempDir() points to. Every run works on the user's real configuration and output and changes it. I want one setup that runs before any test and one teardown that runs after all of them. An xUnit collection fixture fits that. In its constructor it moves each path aside to a ".pred-testy" name, and in Dispose it moves each back. The tests then see no installation, and the user's copy is untouched. Per-class setup would repeat the moves and could interleave with other classes.

The move helper has to handle both directories and files. It also has to handle paths that do not exist. It first deletes whatever sits at the target, then moves the source if it exists. So a path that was absent before the run ends absent again, and whatever the tests wrote there is cleared. Once the assembly attribute is gone, classes run in parallel unless they share a collection. So PovelyTests, StartTests, NahravaniTests, NastaveniTests and VerejnaVolaniTests all join the "OBNEFEN" collection, which also keeps them sequential. I still need to check that no other test class is left outside it. A test should pin down that after a run the installation folder and both files are back as they were.